The enums for storage kind, virtual folder kind, folder type, object type and folder node status now use new, descriptive member names. The code that builds the online and security folder trees, and decides whether search is allowed, still refers to the old names, so it no longer compiles against them. Bring this code in line with the renamed members so that the trees build as before. Backup folders must stay out of the online tree, empty shared folders must stay hidden, and the manual and auto backup nodes must still appear under the security root.

This code builds two trees. The online tree is reset by dropping only the online-storage entries from the shared `FolderModel.ObjectIdTreeItems` map. It then creates a virtual root with the ID "OnlineRootFolderID", fetches the top level with an empty folder ID, and adds each folder that `IsExcludeFolder` lets through. The security tree does the same with "SecurityRootFolderID". It adds a manual backup node, either taken from the response or created as a virtual "VirtualManualBackupFolderID" placeholder, and a virtual auto backup node. There is also a switch that turns search off for the backup folder kinds. All of this is written against member names such as `StrageType.NORMAL_STRAGE`, `VirtualFolderType.AUTO`, `FolderType.BACKUP_CLOUD`, `EnumObjectType.NONE` and `FolderNodeStatus.COMMON_FOLDER`.

Those enums have been renamed across the project. Other models already use `StrageType.Online` and `Security`, `VirtualFolderType.OnlineRootFolder` and `Other`, `FolderType.RootFolder`, and `EnumObjectType.Folder`. This file has to follow them. Otherwise it references members that no longer exist, and the whole folder list fails to build.

I am keeping the change to a one-for-one substitution of member names rather than restructuring the tree logic. The mappings I use are:
- `NORMAL_STRAGE` becomes `Online` and `SECURITY_STRAGE` becomes `Security`.
- `ONLINE_ROOT` and `SECURITY_ROOT` become `OnlineRootFolder` and `SecurityRootFolder`.
- `AUTO`, `MANUAL` and `BACKUP_MANUAL` become `AutoBackupRootFolder`, `ManualBackupUserRootFolder` and `ManualBackupRootFolder`.
- `NOT_VIRTUAL_FOLDER` becomes `Other`, `FolderType.ROOT` becomes `RootFolder`, and `BACKUP_CLOUD` becomes `AutoBackUpFolder`.
- `EnumObjectType.NONE` becomes `Folder`.

Members the rename did not touch stay as they are, including `VirtualFolderType.SHARE_CLOUD` in the search switch and `ShareStatus.NOT_SHARE`. The non-admin lookup of the manual backup node keeps filtering on the manual-backup virtual kind, now under its new name.

Some old members collapse onto one new member, and I need to be careful there. In `FolderNodeStatus`, both `ROOT_FOLDER` and `COMMON_FOLDER` now map to `FullResult`. That means the root and both backup nodes will carry the same status. I should check what reads that status before relying on it.

Likewise, `FolderType.SHARE_FOLDER` and `SHARE_CLOUD` both land on `GroupFolder`. The shared-folder test in `IsExcludeFolder` would then compare against the same value twice. That is redundant at best. If shared cloud folders have a distinct new member, those folders could stop getting the "show only if non-empty" check, so this needs a look against the new enum.

The manual backup placeholder is tagged with `AutoBackUpFolder` as its folder type, because that is where `BACKUP_CLOUD` now maps. The same value drives the online-tree exclusion of backup folders, so that exclusion should keep matching what the server returns.

Tests should pin down the following:
- The online tree omits folders whose type is the backup folder type.
- A shared folder with no children is skipped and one with children is shown.
- The security root ends up with the manual node before the auto node.
- The nodes carry the expected storage and virtual kinds.
- Rebuilding one tree leaves the other tree's entries in `ObjectIdTreeItems`.
- Search returns false for all three backup virtual kinds.